Hovering or dragging a product over a floor built by the new wall-drawing plan breaks the product placement gizmo. Those floors have no old-style Floor component, so the room lookup throws. Moving products over new-plan floors should work the same as over old floors, and it must keep working for floors drawn with the old tool.

Both raycast branches in rotateGizmoOfff treat any collider tagged "Floor" as an old floor. When the pointer is over one, they set touchingGridBool and read GetComponent<Floor>().myRoom into newProductRoom. The floors of the plan DrawLine76 builds carry the same "Floor" tag, but they have Floor_New instead of Floor and no old Room. So GetComponent<Floor>() returns null and the dereference throws a null reference whenever the pointer is over one of them, off the GUI and outside decorate mode.

I will keep the tag test and touchingGridBool as they are, so new-plan floors still count as floor under the pointer. I will read myRoom only when a Floor component is present, and do it in both places. When there is no Floor, newProductRoom simply keeps its previous value. How products on new floors reach their Room_New, and so the room cart lists, probably happens elsewhere and still needs a look.

A test should drop a catalogue product onto a new-plan floor and check that no exception is thrown. A second test should check that a product on an old-tool room still gets that Room as newProductRoom.